The EPM configuration's URL connection test accepts addresses with schemes other than http and https, such as an ftp address, and does not refuse them. It should refuse them with the same "only http and https" message that the DSM connection test already gives, so the two integrations behave the same for admins.

Today EPMConfigController.TestUrlConnection unescapes the web address and goes straight into its try block to attempt a connection. Nothing checks the scheme first, so an ftp address is tried like any other instead of being refused with a clear reason. The DSM test already refuses these with a message containing "only http and https", and its test asserts that. I want EPM to match it. The fix is to parse the unescaped URL with Uri.TryCreate as absolute. If it parses and the scheme is neither Uri.UriSchemeHttp nor Uri.UriSchemeHttps, I return an EPMUrlTestResult with success false and the message "Invalid Url: only http and https are supported".

The check runs only when parsing succeeds. An unparseable or relative address still falls through to the existing path, so its current handling does not change. I'm adding a test next to the DSM one that passes an ftp address to EPMConfigController.TestUrlConnection and asserts that the message contains "only http and https". That needs a using for the EPM namespace in the test file.